In the common message box, pressing Enter on an OK/Cancel dialog chooses Cancel rather than OK. Enter should confirm: OK, Yes or Retry, never Cancel. Otherwise a user who presses Enter to agree to something like "Сохранить?" has the action silently dropped.

Today MsgBox sets AcceptButton to the first button, in creation order, whose DialogResult is OK, Yes, Cancel or Retry. Because Cancel is in that set and comes first for OKCancel, Enter cancels, and the comment even records this. I am dropping Cancel from the set, so the accept button is OK, Yes or Retry. For YesNoCancel that gives Yes, for RetryCancel Retry, and for AbortRetryIgnore still Retry. Enter also presses whichever button has focus, so setting AcceptButton alone is not enough if another button gets focus first. On Shown I focus the accept button when there is one. Escape handling stays as it is, and the comment above AcceptButton needs rewording.

The test loops over OKCancel, YesNoCancel and RetryCancel. For each it sends Enter through ProcessDialogKey when the box appears and asserts that Show returns OK, Yes or Retry.